When a resident's name, client number or episode number contains characters such as an ampersand, a double quote or angle brackets, the episode parameter XML that this report screen builds comes out malformed. The report then fails or misreads the selection. These values need to arrive intact.

Right now the parameter string is built by plain concatenation. For each row in dt, it writes an Episode element whose ResidentNumber, EpisodeNumber and EpisodeName attributes take the raw ToString() of ClientNumber, EpisodeNumber and ResidentName. A name like O"Brien or Smith & Sons closes the attribute early or leaves a bare ampersand, so whatever parses R gets broken XML. The fix is to escape each of those text values before it goes into its attribute. SecurityElement.Escape does this in one call and converts &, <, >, " and ' to entities. Rewriting the whole method around XmlWriter or XElement would also work, but that is a bigger change than a single loop needs.

The call needs System.Security in scope. I still need to look at the file's using directives and add it if it is missing. A test should feed rows whose names contain an ampersand, a quote and angle brackets, then check that the resulting string parses as XML and that the attributes read back as the original text.